Walking the first-person camera over terrain feels wrong. Horizontal movement is far slower than the set speed. Even with no input, the step is not treated as zero, so the camera still runs a move and re-snaps to the ground. Movement should keep a constant speed along the slope and leave position unchanged when idle.

In this block I take the next position, project it onto the walkable surface with `walkable.getHeight(ref newPos)`, and compute `diff = newPos - position`. But `position` sits `height` above the ground, while `newPos` is a ground point. So `diff` always carries a downward component of about `height`. After `diff.Normalize()` most of the step points down, and the horizontal part of `speed * time` shrinks. With no input the horizontal delta is zero, yet `diff.Length()` is still roughly `height`, so the `BCMathUtil.EPSILON` check passes. A vertical step is then taken and snapped to the ground.

The fix is to measure the step from a ground-level copy of the position, `groundPos`, which is `position` with `height` subtracted from Y. I use it both for `diff` and as the base of the re-normalised step. I keep `position` itself untouched rather than redefining what it means.

I still need to check whether something later in the method adds `height` back after `position = newPos`. I also need to check that `height` is the same offset `position` carries.

A test should pin down three things. With no input, position must stay unchanged. On flat ground, one step must move exactly `speed * time`. On a slope, the length of the step should equal that distance before the final snap.